The main-thread wrapper that forwards every property read, property write and tree operation (delete, duplicate, add comment, add figure, activate) through `UICallDelegate` has a broken `using` alias at the top. The alias names the `Instance` member of `MechanicalAPI` rather than a type or namespace, so the file does not build. That blocks the project containing these wrappers. The goal is a file that compiles and still sends each of these calls to the user-interface thread exactly as it does today, with no change in what scripts see.

Every member in this wrapper follows the same shape. It declares a local with a fallback value: null, false, 0u or a cast of zero for the enums. It hands a lambda to `extAPI.ApplicationAPI.UICallDelegate` that assigns the base result, then returns the local. Setters and the void tree operations pass their lambda the same way. All of this depends on `extAPI` resolving to the object that carries `ApplicationAPI`. The alias is written as `using extAPI = Melmedex.ACT.Mechanical.MechanicalAPI.Instance;`.

That alias is the cause. A C# `using` alias can only name a namespace or a type, and `Instance` is a member of `MechanicalAPI`, not a type. The compiler therefore rejects the directive, and every `extAPI.ApplicationAPI` use in the file fails with it. The delegates, the base calls and the fallback values are not the problem. Only the way the entry point is reached is wrong.

The narrowest fix keeps the alias and points it at the type, `Melmedex.ACT.Mechanical.MechanicalAPI`. Each call site then reads `extAPI.Instance.ApplicationAPI.UICallDelegate(...)`. The other wrappers I am touching already spell the path out in full as `Melmedex.ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI`, or write `MechanicalAPI.Instance.ApplicationAPI`. I could copy either form, but that means retyping a much longer prefix on lines that are already long, with no gain. A `using static` directive on the type would let me write a bare `Instance`. That reads as though `Instance` belongs to this class, and it depends on language-version support I would still need to confirm. Keeping a short alias to the type changes the least and keeps the file's own style.

Behaviour should not move at all. `Instance` is still read at the point of each call, as the original intent of the alias implied, so the lookup timing is the same. Every lambda body and every fallback value stays as it is. The existing comments still hold: a delegate that never runs yields null, false, zero or a zero-cast enum, and `Comments` and `Figures` only obtain their sequences on the user-interface thread, not their later enumeration. The `GetChildren<ChildrenType>` overload still passes its optional `children` list through unchanged. I am deliberately leaving those semantics alone. This task is about building, not about how unrun delegates are reported.

The neighbouring wrappers need attention of a different kind. Several of them name `Comment`, `Figure`, `DataModelObject`, `CoordinateSystem` and `GenericBoundaryCondition` without qualification in overrides and locals. I am writing those out as `Melmedex.ACT.Automation.Mechanical.*` (and `.BoundaryConditions` for the boundary condition type). This is probably because the interop namespaces imported alongside them expose types with the same short names, which makes the bare names ambiguous. This file already qualifies those types, so it needs no such edit. Other wrappers that do not appear in this set may have the same alias or the same short names, and they still need a look.

For testing, the first requirement is that the project compiles with the corrected alias. Beyond that, a test should confirm that a representative getter, such as `Name` or `ObjectId`, returns the value the base produces. It should confirm that a setter such as `Suppressed` or `AxisEdgeOrientation` reaches the base. It should also check that `Delete`, `Duplicate` and `Activate` execute through `UICallDelegate` rather than on the calling thread. Where the harness allows it, the test should assert which thread the base call runs on.